The SDK is getting its own model types for things like connections and connection status, and its options carry an environment setting. The file that bridges to the core wrapper now clashes with them. Names such as Connection, ConnectionStatus, Header and Environment can each refer to more than one type, so the file no longer builds cleanly, and a silent wrong pick could mix up wrapper and SDK types. The bridging code should say plainly which side each type comes from. It should keep passing the configured environment to the core SDK, sending order messages with the right message types, and reporting per-connection status to the edge server as it does today.

The core-facing code does three things with wrapper types. At initialization it builds a CoreOptions and copies JALVOZO.Instance.Options.Environment straight into coreOptions.environment_. When sending orders it picks Header.MessageType values: TT_FROM_WORLD_NEW_ORDER and TT_FROM_WORLD_SMALL_PQ_ORDER go through SendProtoOrderMessage, and TT_FROM_WORLD_REPLACE_ORDER and TT_FROM_WORLD_CANCEL_ORDER go through SendOrderMessage as JSON. For the account-connections reply it builds a ConnectionStatus array sized from accountConnections.count, reads each Connection from accountConnections.connections, and copies id, market_id and status into the edge-server response.

All of these rely on short names resolving to exactly one type. That stops being true once the SDK has its own internal Connection class in the braredex namespace, which holds id, MarketId, connection type and a ConnectionStatus.StatusCode. Code in namespace braredex now resolves Connection to that class, not to the wrapper's message type, so the loop's local variable gets the wrong type. ConnectionStatus and Header are probably ambiguous in the same way, because edge-server, SDK and wrapper namespaces all have usings in scope. The direct assignment of the options' Environment only compiles if the options and core_wrapper share one enum. The options now probably expose their own Environment type, so that assignment needs an explicit conversion to core_wrapper.Environment.

I could add using-alias directives at the top of the file, or rename the new SDK class to avoid the clash. Renaming would spread into the new model files and their callers for a conflict that lives only at this boundary. Aliases would work, but the uses are few, so a reader sees most clearly which side a type is on when the name is qualified where it is used. So I qualify in place. The message types become core_wrapper.Header.MessageType. The loop variable becomes core_wrapper.messages.Connection. The response array and its elements become braredex.messages.edge_server.ConnectionStatus. This code is exactly where the two worlds meet, so being explicit there is worth the longer lines.

The two enum conversions are the delicate part. I cast the options' Environment to core_wrapper.Environment, and connStatus.status to braredex.messages.edge_server.ConnectionStatus.StatusCode. A cast keeps the numeric value, not the meaning. It is only right if both pairs of enums use the same underlying values for the same members, and I still need to check that against their definitions. A switch mapping would protect against reordering, but it adds code to maintain for every new member. I'll use the cast for now and have a test pin the correspondence, so any drift shows up as a failure.

The status values matter downstream. The new Connection class treats a connection as up when its status is Up or Stagerup, so a mismatch in the status mapping would quietly change which connections look usable. Environment matters just as much, because a shifted value would point the core SDK at a different environment. Everything else in these paths should stay as it is: the serialization choices, the client_ip handling and the arguments to the send calls. The only change is which type each name refers to.

Tests should check that each value of the options' Environment maps to the core_wrapper.Environment member with the same meaning. They should check the same for every core connection status and the edge-server ConnectionStatus.StatusCode, especially Up, Stagerup and Unknown. A test of the account-connections handler should confirm the JSON response carries the same connection ids, market ids and statuses as the input. For the order paths it is enough to check that each request type is still sent with its matching TT_FROM_WORLD message type.